The subjugation timeline selector picks the wrong take. A player with exactly one raid result gets the "zero" take, which should only play when there are no results at all. Zero results should play the zero take, and one result should fall into the normal count-based branches.

Right now TimelineFrameSelector's subjugation path gets maxCount from GetSubjugationCount() and sends it to the zero branch when maxCount == 1. A comment explains this as deliberate: a total of exactly 1 always takes zeroTakeName, even when count is 1 or less. That is backwards. A player with one raid result is treated as having none. A player with zero results probably misses the zero branch and lands in whatever the later comparisons against count choose. The fix is to test maxCount == 0 and delete the misleading comment. I leave the more/less comparisons after it alone. GetSubjugationCount itself presumably reads raidResultCnt, but I should check that.

The test should pin both sides of the boundary. With count 2, raidResultCnt 0 must play "zero", and raidResultCnt 1 must play "less", which is the remaining-branch outcome for 1 against 2. The test reads AnimatorTimeline.nowPlayingTake and resets Time.timeScale afterwards, since playback may change it.